The DASH firmware upgrade window fails quietly or behaves oddly in several places. If the user declines to close it, it stops refreshing anyway. Removing an image row can leave the checked image pointing at the wrong row. A failed save still greys out the Save button. An empty URL or a failing request produces no visible message. A settings file with a repeated key or an empty ISO folder path throws instead of being handled. Every failure should show a clear message, and the window state should stay consistent so the user can retry.

Start with the closing handler. When the user answers no to the close prompt, it sets e.Cancel to true, but it then carries on. It unhooks getaccentcolor from dispatcherTimer, stops the timer and logs that the window closed. The window stays open with its accent refresh dead and a misleading trace. The fix is to return as soon as e.Cancel is set, so the teardown only runs when the window really closes.

Next, the two delete paths on FirmwareUpgrade_Datagrid. They remove an entry from DeployImageDataList by SelectedIndex, but checkedRow keeps the old position. If a row above the checked one is removed, checkedRow now points one row too far down. If the checked row itself is removed, it points at whatever slides into its place. Before the RemoveAt, I decrement checkedRow when the removed index is smaller, and reset it to -1 when they are equal. Rebuilding the checked state from IsSelectedImage would also work, but it adds more code for the same effect. The boot-image window has the same list and the same checkedRow pattern, so it gets the same adjustment.

The save handler puts deserializeOutput.error.ErrorMessage in red in statusMessageTextBlock, then falls through and sets FirmwareUpgrade_Save_Button.IsEnabled to false. The user sees an error but can no longer retry. Returning after showing the error keeps the button enabled, and only a successful save disables it. The boot-image window's save path needs the same early return.

Several paths swallow failures. The method that handles the URL has no branch for an empty URL, so nothing happens and nothing is reported. I add an else branch that shows the URL_Empty text from Global.rmLookup and returns it. That resource key still needs a check that it exists in the resources. Its catch for a deserialization error only logs. It should instead put the message, run through Utils.StringEndsWithDot, in red on confirmationCanvas_Textblock, bring up canvas 1 via LoadCanvas(1), and return the message. The request method has two catches that only trace. Both should write ex.Message into statusMessageTextBlock and into errorResponse, so callers that check the return value see the failure rather than an empty string.

Two crashes come from parsing input. The key/value loop calls dict.Add, which throws on a duplicate key. Using the indexer makes the last value win, which is fine for a settings file. The ISO check builds a DirectoryInfo from isoFolderPath even when the path is empty. That constructor rejects an empty string, so I only build it when the length is above zero, and treat null like a missing folder. Either way the flow still re-enables FirmwareUpgrade_on_ISO_Radiobutton and returns, as it does for a missing folder now.

Tests should cover several cases. Cancelling the close keeps the timer running, while confirming it stops the timer. Deleting rows above, at and below the checked row leaves checkedRow at n-1, -1 and n. A save error leaves the Save button enabled. An empty URL shows the URL_Empty text. A thrown request exception appears in the status text and comes back as the return value. A file with a repeated key parses without throwing. An empty ISO path enables the radio button without an exception.